The nearest-point lookups on DataSeries give wrong answers when the requested time falls between two stored points. GetNearestItem, GetClosestGreaterItem and GetClosestSmallerItem are meant to treat that case as "no exact match" and pick from the neighbours on either side. Instead they take the earlier point as if it matched exactly, so "closest greater" can return a point before the time and "nearest" ignores a closer later point. Studies and plug-ins depend on these lookups, so the results must be right. A plug-in study should also be able to walk a DataSeries's points with foreach.

Each of the three lookups calls the tree's IndexOfOrNearest<IDataPoint, DateTime> and then branches on the result. A result of zero or more is used directly as the matching point. A negative result means there is no exact match, and neighborIndex then holds the indexes on either side of dt, or the same index twice at the ends. The tree does not keep to that contract. It returns either the exact match or the nearest earlier point, and -1 only when no earlier point exists. So for any dt strictly between two points, found comes back non-negative and the callers never reach their neighbour logic.

I could change the tree's method, but it is a general routine and other code probably relies on its "exact or earlier" behaviour. I could also repeat the correction inside each of the three callers, but that copies the same logic three times. I'll add one private wrapper in DataSeries that turns the tree's answer into the contract the callers already expect, and point all three callers at it. If found is non-negative but mData[found].Time is not dt, the wrapper sets neighborIndex to found and Math.Min(found + 1, mData.Count - 1), then returns -1. Exact matches and the tree's own -1 pass through unchanged. The Range or extension types may need the DALLEDEX.T4Grid namespace imported; I still need to check that.

Edge cases. When dt is past the last point, found is Count - 1 and the clamp gives the same index twice, which matches the documented end behaviour. When dt is before the first point, the tree already returns -1 and its own neighborIndex is kept, so I should check what it puts there. On an empty series, found stays negative and mData is never indexed.

Separately, DataSeries should implement IEnumerable<IDataPoint> so plug-in code can iterate it. That needs GetEnumerator members over mData in time order.

Tests should call each of the three lookups with a time exactly on a point, between two points (closer to either side), after the last point and before the first. Enumerating a series should yield its points in order. The plug-in study test that goes through MEF is a useful end-to-end check on top of this.